Typing a start or end time into a work schedule row fails unless the text happens to line up with the current culture's short time pattern. A Swedish user who types "8:30" gets an error instead of 08:30, and in a US culture "10:30 PM", the way the getters write it, cannot be read back. The parser also keeps whatever culture was active when it first ran. Separately, two rows for the same day that compare equal do not match in a hash set. Times should round-trip under the current culture, and equal rows should hash alike.

The time setter strips every ':' from the typed text and inserts one back at the position just before the first "m" in the culture's ShortTimePattern. It then hands the result to TimeSpan.Parse. That position depends on the pattern, not on what the user typed. Under sv-SE ("HH:mm"), "8:30" becomes "830" and the colon lands after "83". Under a twelve-hour pattern the colon lands after the first digit of "1030 PM", and TimeSpan.Parse cannot handle an AM/PM designator anyway. The format is also a static field read once per process, so a later change to the thread culture never reaches the parser, even though the getters' ToShortTimeString does follow it.

I am turning the format into a property that reads CultureInfo.CurrentCulture.DateTimeFormat on each use. The colon should go where the input's minutes are: just before the last two digits, found with LastIndexOfAny over the digit characters. That works whether the hour has one digit or two, and whether a designator follows. Parsing then goes through DateTime.Parse with that format, taking TimeOfDay, so "PM" is understood in the way the culture writes it. I am not going to derive the position from the pattern any more, because that was the root of the bug. The approach still assumes the user types two minute digits.

GetHashCode currently returns the base hash, while Equals compares Day. Equal rows from two lookups therefore land in different buckets. I am hashing Day so the two agree.

The tests should parse "8:30" under sv-SE and "10:30 PM" under en-US, setting the culture on the thread and restoring it afterwards. They should also check that a HashSet built from GetResourceDaySchedule contains the saved row.